When the translator makes a destination value unique by appending " n", it only reserves two characters at the end of the column. Once the counter reaches two or more digits, the suffixed value can exceed the column's MaxLength. Appended suffixes should always fit in the column, whatever the counter value.

In the retry loop, curLen is the room left in the destination column after origStr. When curLen is below 2, the code trims origStr to MaxLength - 2, then adds a space and tryCount. That works only while tryCount is a single digit. At 10 and above the suffix is three or more characters, so the result is longer than destColumn.MaxLength. The cut also never grows, because it is a fixed 2. There is a second gap: when curLen is 2 or more, the text is not trimmed at all, so a longer suffix overflows once curLen is smaller than the suffix.

My fix is to increment tryCount first and build the suffix string once. I then compare curLen against suffix.Length and trim origStr to MaxLength - suffix.Length before appending. The trim grows by itself as digits are added. I keep the existing comment's meaning but reword it. One edge case still needs a look: if MaxLength is shorter than the suffix, Substring gets a negative length.

A test should use a full-width value in a narrow column, force ten or more collisions, and check that every proposed value stays within MaxLength.